The approval tests build their own test host, a near copy of the sign-in tests' host helper, just to turn on the `ask on|off` setting. The duplicated setup can drift apart. Tests should be able to start a password-protected loopback host with any extra settings from one shared helper.

Today SignInTests.Host takes a password, an incoming flag and an optional platform. It applies "incoming on/off" plus "set-password" through HostSettingsCommand.Apply, points HostServer.TestListenAddress at loopback and starts the server. ApprovalTests keeps a private Host(string ask) that repeats the same temp settings file, listen address and start sequence, with "ask" in place of "incoming". That copy is the only reason ApprovalTests needs the System.Net import.

I'll give the shared helper a trailing params string[] of extra setting words and splice them between the incoming pair and "set-password". Password prompting stays last, and existing callers that pass no extra words behave exactly as before. Adding an ask parameter instead would only cover one setting. Then ApprovalTests can drop its helper and its System.Net import and call SignInTests.Host("pw", true, null, "ask", "on"/"off"). Because the platform is still null, those tests must stay away from the screen. The existing lockout and approval tests already cover the behaviour.